On hosts where paths use forward slashes, naming a new project rejects even plain names like "Plant2.wtp". The name check ends up seeing the whole path instead of just the file name. Valid letter-and-digit names should pass on every platform, as they already do on Windows.

To get the file name, the code takes the text after the last backslash: `LastIndexOf('\\')` in the name-check helper and in `objNewFileDialogFileOk`. On a system whose separator is '/', no backslash is found, so the index is -1. The "file name" then becomes the whole path, and the project name is everything before the last dot. That string contains slashes, so it fails the validation that only "Plant 1"-style names should pass. I'll search for `Path.DirectorySeparatorChar` instead, which keeps the existing substring and dot logic intact. The known throw when the name has no dot stays as it is.

I could swap in `Path.GetFileNameWithoutExtension`, but that would change how dots and trimming behave, and this task doesn't need that. An edge case remains: on Windows, a path with '/' as the alternate separator still won't split, so that probably needs a look. The test stub's `GetEntityNameValidationRules` also has to return a real rules object so validation can run. The test should check that an invalid name still cancels and that "Plant2.wtp" in the project folder does not.